The gamepad ignores touches that have just been lifted, even when the allowed touch states include Released, so "act on release" setups never fire. Player one's pad also disregards the keyboard, so a player at a keyboard cannot press pad buttons. Both inputs should count as presses.

In the touch-id check, the loop over the touch collection accepts a TouchLocation only when its state is Pressed or Moved and that state is also in touchLocationStates. A Released touch is dropped even if the caller put Released in the allowed list, which makes that option useless. I'll add a matching Released clause in the same form, so each state counts only when the caller allows it. Tests that expect Pressed and Moved to stay the defaults should set TouchLocationStatesAllowed explicitly, because an earlier test may have left it changed.

For buttons, the pressed list is built from CheckGamePadState and CheckTouchState, inside the KeyPressLock window. I'll also add each key in GameKeyboardKeys.PlayerKeys that is held down, mapped to the button it stands for, and only when Index is PlayerIndex.One, since one keyboard should not drive every pad. Keyboard presses then fall under the same lock as pad and touch presses, which avoids a separate timing path. Tests should pin that a Released touch counts only when Released is allowed, and that a held key gives its button on player one's pad only.